Stage 2-1 has no test showing that a field block which would cut the only route through the map is refused. The existing touch-on-route test also never checks where the camera ends up, so a missed touch looks like a refusal.

Today the tower-defence tests touch a spot on the map, wait five frames, and assert that no "SelectIcon(Clone)" appears. On its own that proves little. A touch that lands somewhere unexpected, for example after the camera has scrolled, also produces no select icon. So I pin TD.cameraObjects.transform.localPosition right after the touch. In the existing stage 1-1 test that is (224, -64, -500). Then the missing icon means the game turned down that cell, not that the touch hit nothing.

For the route-cutting case I use stage 2-1. I dismiss the opening dialog with "BtnOk" and give it a frame. Then I touch the cell at screen (548, 324) and assert the camera at (352, -256, -500) with no select icon. A refusal should not leave input stuck, so the test then calls the existing Place helper at (388, 292). It asserts that hex (7, 6) in Chara.mapManager.mapMaster reports isUnit. That hex is probably the cell under that touch, but I still need to confirm the mapping before relying on it. Reusing Place, rather than driving the menu taps by hand, keeps the test in step with the other placement tests.